Every pavilion test opens its scene with the same five steps: reset the engine, clear prefs, start the Root, wait for the title, then switch to the screen. The copies have already drifted apart (Pavilion01 never clears prefs). Tests should share one consistent fresh-save opening.

Today each test resets the engine, usually calls DAO.Prefs.Base.Clear(), starts the Root with LegacyScene.Start, waits up to 10 seconds for the title container's performed flag, and toggles from the title to the screen container. The Pavilion01 bowl test calls Engine.Reset() but skips the prefs clear, so it may run on whatever save an earlier test left behind. I'll put the whole opening into one generic helper in LegacyScene. It takes the Root, title and screen types, so the Pavilion06 tutorial test can open MakeBurger.Container while the others open their own screens. The helper keeps the title-wait assertion inside it, so a title that never comes up still fails the test.

Pavilion01 needs one extra check. It calls Cake.instance.DeterminateCakeType(CakeType.Cake09) before the scene opens. Until now that call ran after the reset. With the helper, the reset and the new prefs clear both run after it. I still need to confirm that neither of them discards the chosen cake type.

Each test should still reach its own first state, such as currentIconDropIndex == 0 for the bowl. That shows the shared opening behaves like the old copies.